The report and chart code treats certain raw sensor readings as status markers rather than measurements: one means the logger was on USB, one means low voltage, and one means an unused slot. Today those markers are written as bare numbers repeated across the PDF, Excel, CSV-style and chart code. That makes the meaning hard to see and easy to get wrong if a value ever changes or a new report is added. I want the markers defined once, next to the existing sensor-fault value, and used everywhere. Rendered reports and charts must look exactly as they do now.

In this report builder, each row's Value1 and Value2 are cast to float and checked against special numbers before they are shown. Besides Consts.Default.ErrorValueSoftware, which already has a name, the code compares against the literals -1001f, -1002f and -1003f. In the font-selection block, -1001f is grouped with the fault value and gets the stop font. -1002f also gets the stop font, and -1003f gets the default font. In the cell-text blocks, -1003f prints "--", -1001f prints the translated "USB", and -1002f goes into the low-voltage branch, whose text depends on isCHS. The same pattern appears in the Value1 branch, the Value2 branch, and the nested Value2 branch further down.

The problem is duplication, not wrong output. Some of the same literals appear in the Excel exporter, the PDF table utility, the text export, and the chart control, which sets USBTempVAL and LowDataVAL to -1001 and -1002. Nothing links these copies. A reader has to recognise -1002f as "low voltage" from nearby comments or the text it prints. If the firmware or the import layer ever changes a marker, every file has to be found and edited by hand.

I'll add three named values beside ErrorValueSoftware in the Default constants: one for USB, one for low voltage, and one for unused. Then every literal comparison and the chart assignments will refer to them. An enum or a helper that classifies a reading might seem tidier, but these values come straight out of DataTable columns as floats and are compared inline in many differently shaped if-chains. Plain float constants keep every expression the same shape and keep the behaviour identical. Restructuring the branches can come later if it's still wanted. In this file the existing code writes Consts.Default.ErrorValueSoftware and I'll write Default.USBValueSoftware and the others. That needs the Default name to resolve from this namespace, probably through an existing using directive, so I'll check that it does.

The main risk is exact equality on floats. The constants must hold exactly -1001, -1002 and -1003 as floats. If any of them were a double or rounded differently, a comparison that matches today could stop matching. The chart control assigns the values to USBTempVAL and LowDataVAL, which previously took integer literals. The constant type has to be assignable to those properties without an explicit cast that would change the value. The text exporter compares a float to an int literal -1003, which converts exactly, so a float constant behaves the same there. Branch order matters too. Because the fault and USB checks come first in the font chain, I am only swapping operands and not reordering anything.

Other files need the same replacement: the Excel report's style and text branches, the PDF table utility in Utils, the text export, and the chart control in Controls2. I'll also search the whole project for any remaining -1001, -1002 or -1003 so no copy is left behind. Any I find should be judged to be the same markers before I replace them.

A test should build a small record table with rows holding each marker in Value1 and Value2, plus the fault value and an ordinary reading. It should then check that each report still produces "--", "USB" and the low-voltage text with the same fonts and styles as before. Ordinary readings, including ones close to but not equal to the markers, must still render as numbers.